Cloning an NTCollection or NTDictionary gives back an object that still shares its underlying storage with the original. Adding, removing or replacing items in the clone changes the original, and the reverse. Clone should return an independent container that holds the same items, so that callers can change a copy without disturbing the source.

Today both Clone methods just return MemberwiseClone. NTCollection derives from CollectionBase and NTDictionary from DictionaryBase. Those base classes keep their items in a private field, an ArrayList and a Hashtable respectively. A memberwise copy copies that field's reference, so the clone and the original point at the same store. What I want is a shallow copy of the container: a new list or table, with the same element references.

The private storage field in each base class can't be set from a subclass, and I'd rather not hand-copy every other member of these classes. So I'll keep MemberwiseClone for the rest of the state and use reflection to find the non-public instance field on CollectionBase whose type is ArrayList, or on DictionaryBase whose type is Hashtable. I'll set it on the clone to a fresh ArrayList built from InnerList, or to InnerHashtable.Clone(). Going through InnerList and InnerHashtable also covers a store that hasn't been created yet, since those properties probably create it when first read. Matching by field type means I never rely on the private field's name. The NTDictionary Clone is virtual, so subclasses that override it probably need a look. A test should clone, change the clone, and assert that the original's Count and contents stay the same, while the elements stay the same references.